Several shared members carry a trailing "VriSuf" suffix whose meaning is unclear: the poker manager's bundle list, the `Instance` accessors on the loading and mask UI singletons, the game base's desk proxy field, and proxy properties such as the landlord seat and the empty-desk flag. These are being renamed to their plain names across the project. This game-mode subclass still uses the suffixed names, so it will stop compiling once the base classes and singletons change. It needs to use the new names, with no change in loading, end-of-round or seat-reset behaviour.

This class overrides hooks on the shared game base. It adds the championship, ranking and "interesting" mediators to the poker manager's bundle list. It locks the mask and shows the loading screen before base loading. It hides a loading key and sends the landlord seat at round end. When player info is reinitialised, it clears the empty-desk flag and turns off warning lights on each seat from index 1 up. Every one of these touches a member with the "VriSuf" suffix: `pm.bundleNameVriSuf`, `SSWYUIMask.InstanceVriSuf`, `SSWYUILoading.InstanceVriSuf`, `ddzproxyVriSuf`, `NDizhuSiteVriSuf` and `IsEmptyDeskVriSuf`.

The base class and the other game-mode bases are dropping the suffix. The field becomes `ddzproxy`, the bundle list becomes `bundleName`, and the UI singletons expose `Instance`. A subclass that still names the old members will not build. The fix is to rename the references in this file and nothing more. I could add forwarding properties under the old names, but that would keep two spellings for the same state. The point of the work is to have one plain name per member, and the sibling files are already using the plain names directly.

It matters that this is purely mechanical. Every call target, argument and string key stays as it is. The notification names, mask and loading keys such as "JzdbarGamebase" and "toppricematch", the text ID "230006", and the lock priority 99 all remain. The seat loops keep their current bounds, starting at 1 and running while below `cardNum.Length`. The two loops in `Prog_Restitution` and `Prog_DealCommandsH` still turn a light off only when `cardNum[i] <= 0`. The loops in `Prog_ReInitPlayerInfo` and `Prog_DealCommandsI` still turn off every seat from 1 up. The comments describing these differences stay accurate, and I leave them alone.

I need to be careful that `pm` here is the inherited member. The override of `Prog_InitLoadNonCommonList` appends to whatever list the base set up. The base clears that list and adds the common bundles around the call to this hook. So renaming `bundleNameVriSuf` to `bundleName` has to resolve to that same list, or the load checklist breaks. Every name I add must still be reported back for loading to complete. `RALREVANTextManager.Instance` already uses the plain name and needs no change. I should also check the parts of this file I am not editing for any remaining suffixed reference, such as other uses of the proxy or UI singletons. A leftover would be a compile error rather than a silent bug, but it is cheaper to catch it now.

Other places still need a look. The proxy class must actually expose `NDizhuSite`, `IsEmptyDesk` and `cardNum` under those names. The poker manager must expose `bundleName`, and both UI singletons must expose `Instance`. Any other subclass of this base, and any hotfix or reflection code that names these members as strings, would need the same update. A text search for "VriSuf" across the project is the simplest way to confirm that nothing is left.

For testing, the most important check is that the project compiles with the renamed base. Beyond that, a play-through of this mode should show the same results as before. Loading should finish once all bundles, including the three added here, have been reported. The loading screen should appear with the same label. At round end, the landlord seat should still be passed to the desk mediator, and the warning lights should reset on the same seats as before.